The code that loads the JSON description dictionaries from embedded manifest resources opens a StreamReader in two places and never disposes of it. The reader and the resource stream under it should be released once the JSON has been read, so that loading leaks nothing.

Both loaders work the same way. Each calls GetManifestResourceStream, returns an empty dictionary if the result is null, and otherwise wraps the stream in a StreamReader. It reads everything with ReadToEnd and parses the text with JSONParser.FromJson into a Dictionary<string, string>. The reader is held in a plain local and is never disposed, so the reader and the manifest stream under it stay open until finalization.

The smallest fix is to turn each local into a using declaration. The reader is then disposed when the enclosing block exits, and that disposal also closes the resource stream. The read and the parse stay where they are, and the early return for a null stream happens before any reader exists, so it needs no change. The variable `s` still holds the stream. It probably needs no separate disposal, because the reader closes it, but it is worth checking how `s` is declared in the surrounding scope. The using declaration needs C# 8, which the project's language version has to allow. A similar loader elsewhere in gsl_descriptions gets the same treatment with a using block. Because the parsed result stays the same, existing lookups of descriptions should be enough to confirm that nothing broke.